Obstacles leave the tractor beam inconsistently when they reach its opening. If two obstacles are being pulled up and the first one leaves, the beam still acts as if that first obstacle is the one it is carrying, so a person lifted next to the remaining obstacle is not dropped. Also, an obstacle caught before a rampage starts and arriving during it never properly leaves the beam, so its weight stays. Each obstacle should leave exactly once, and rampage arrivals should not hurt the saucer.

When an obstacle reaches the opening, the beam calls `OnCollected(true)` and then returns early if the active power-up is RAMPAGE. It does this before unlinking the obstacle from `attractedObstacles`. So an obstacle caught before the rampage stays in the list and keeps adding to `obstacleWeight` once it has arrived. The rampage check is the wrong guard. What I need to know is whether this obstacle's node is still in a list. I plan to test `c.collectionNode.List == null`, which makes a repeat arrival return right after `OnCollected(true)` whatever power-up is active. For the rampage case to stay harmless, something else has to absorb the damage, probably `TakeDamage` itself. I still need to confirm that. The second bug is in how `obstacleCollider` is updated. It is cleared only when the list empties. When another obstacle remains, it keeps pointing at the one that has just left. I will set it to `attractedObstacles.First.Value.cachedCollider` in that case, so pickups are checked against the obstacle still in the beam.

The test should cover both cases. First, catch two barrels in sequence and wait until the beam's weight equals only the second barrel's. Then lift a person at the second barrel's position and assert that it moves to layer 12 shortly afterwards. After that, catch a third barrel and start a rampage before it arrives. Check that the weight returns to 0, that three obstacles are counted destroyed, and that the health bars show only the two earlier hits.